The file's shape validation repeats the four checks (crown, trunk, level, reference length) that the drawn-image class also performs when it validates user parameters. The two copies can drift apart. The check should live in one place.

Converting a whole polygon between image and world coordinates also works out the transform again for every point, when one calculation per polygon is enough.

Behaviour and results must stay exactly the same.

Right now the validity property tests `DrawnImage.IsValidCrown`, `IsValidTrunk`, `IsValidLevel` and `IsValidRefLen` directly against `drawnImage`. The drawn-image class makes the same four-way test when it validates loaded user parameters. I'm moving that conjunction into a single internal property on the drawn-image class, used by both callers, so that adding a shape later only means changing one spot. The order and short-circuiting of the checks stay the same.

The polygon overloads `ImageToWorld(Polygon)` and `WorldToImage(Polygon)` currently map each point through the point overload. Each call runs `GetTransform`, so a polygon with many points computes angle, metersPerPixel and origin once per point. I'll call `GetTransform` once per polygon and pass the values in. For world-to-image, I'm pulling the math into a private static overload that takes the transform as arguments. The point overload then calls it too, so the formula exists only once. For image-to-world, `ImageToUnshiftedWorld` with the origin subtracted looks like the per-point mapping, but I should confirm it matches the point form of `ImageToWorld` exactly.

A test should check that the polygon conversions match per-point conversion point for point, including an empty polygon and a rotated transform. It should also check that validity gives the same answer as before when each of the four shapes is invalid on its own.